The start-up test checks that the first launch downloads the lookup tables and that a second launch leaves them alone. It says nothing about the address list of provinces, districts and wards. A broken link between a ward and its district, or a relaunch that downloads the whole address list again, would go unnoticed. I want the test to show that the first start stores provinces, districts and wards joined to the right parents. It should also show that a start with provinces already present does not ask the server for them again.

Today `StartTests` reads each lookup table through `App.dt` right after the first start: customer types, goods, order states, fees, carriers and print formats. It then counts those tables in SQLite before and after a second start and expects the counts to match. The address data sits outside both checks. I want to follow the chain a user would follow. Find "Thành phố Hà Nội" through `LayDanhSachTinhThanh`, then take its district through `LayDanhSachQuanHuyenTheoTinhThanh`. That should be exactly one, Quận Ba Đình, with the short name "Ba Đình". Then list that district's wards through `LayDanhSachPhuongXaTheoQuanHuyen` and expect Phúc Xá and Trúc Bạch. Reading through the parent ids proves the joins, not just that rows landed.

The fake server probably has to serve this small data set on `/api/LayDiaPhuong`, with only one district under Hà Nội, since `Single` depends on that. That still needs a look, along with whether `Servers.Requests` records entries in the "POST /api/LayDiaPhuong" form.

For the second start I could add the address tables to the `before`/`after` count arrays. Equal counts would only show that nothing was duplicated, though. A start that downloads everything and then replaces it would still pass. Asserting exactly one such request in `app.Servers.Requests` pins the behaviour I care about, which is no call at all once provinces exist. One catch is that the request log is shared across the fixture. If another test in the "App" collection triggered that endpoint, the `Single` would fail for an unrelated reason. So the assertion belongs at the end of the second start, and I should check that no other test in the collection reaches that endpoint.